AdvertisingView exposes its bindable property as adUnitTypeProperty. That lower-case name breaks the Xamarin.Forms convention of naming the field after the property plus "Property". Callers and XAML tooling expect AdUnitTypeProperty. The base class is also reached through an unnecessary alias, which reads oddly. Both should follow the usual conventions.

AdvertisingView derives from Xamarin.Forms.View through a using alias named AdView. The file already imports the Xamarin.Forms namespace, so the alias adds nothing and only misleads: it reads as if the base were a native ad view. I'm dropping it and deriving from View directly. Android.Widget is also imported, and it probably has its own View type. I still need to check that plain View resolves to the Forms one and doesn't clash with Android.Views.View. If it does clash, I'll fully qualify the base.

The static field is named adUnitTypeProperty, but BindableProperty.Create registers it as "AdUnitType". Forms convention, which XAML and binding helpers rely on, expects the public static field to be named AdUnitTypeProperty. I'm renaming the field and updating the getter and setter in AdUnitType to use it. The registered name and the default value cDefaultValue stay as they are. This is a public rename, so I still need to search for uses elsewhere, likely in AdvertisingRenderer's property-changed checks, and update them. A test should set AdUnitType and read it back through AdvertisingView.AdUnitTypeProperty.